The AspectRatioOptions code has redundant casts on literal defaults: (double)1.2 for the manual aspect ratio and (int)0 in the DefaultValue attributes of XAxisIndex and YAxisIndex. The literals already have the right type, so the casts only add noise and set off analyzer warnings. We want them gone, with no change to any default value or to behaviour.

The defaults in AspectRatioOptions are written with casts that do nothing. The manual aspect-ratio property's PropertyMetadata default and the backing field m_dManualAspectRatioWH both use (double)1.2, and the DefaultValue attributes on XAxisIndex and YAxisIndex use (int)0. A literal like 1.2 is already a double in C#, and 0 is already an int, so the casts change nothing at compile time. The type still matters, though. PropertyMetadata takes an object, and WPF rejects a default whose runtime type doesn't match the registered typeof(double). So the thing to watch is that 1.2 stays written with a decimal point; a bare 1 would box as an int and fail when the property is registered.

For DefaultValue, 0 picks the int overload, the same one (int)0 picked, so designers and serializers see the same value. The doc comment says 1.2 must stay in sync between the metadata, the field and the DefaultValue attribute. I'll leave that value alone and probably check that attribute has no cast either. Other files probably have the same pattern, so I'll clean those up too. A test should read each property's metadata default and each DefaultValue attribute and confirm both the type and the value are what they were before.